Many UI test classes each carry their own private copy of the helper that opens a form the way the menu does. The copies have drifted apart: some parse the menu row's stored parameters and some don't, and they differ in null handling and in Single versus First. The tests should open menu forms one consistent way.

Each test class has a private OpenFromMenu. It looks up the Place row by FormPath, loads the form through HIAssembly.LoadFormWithAssembly and asserts that the result is non-null, using the Farsi error message. The copies differ in several ways. Some accept explicit params args. Some split row.Parameter on ';' and convert "x:bool" entries to bools and everything else to ints. Others ignore Parameter entirely. One uses First where the rest use Single. Some read LastOperationResult.FarsiMessage without a null guard.

I'll move this into one static helper type, MenuRow, and pull it in with `using static` so existing call sites keep compiling unchanged. The shared method has to cover the superset. Explicit args win when given; otherwise it falls back to the parsed Parameter. It also keeps the `?.` guard. Callers that didn't parse before will now get parameters from the row, which probably matches what the real menu does, but their tests still need a look. Tests should confirm parameterised and parameterless forms both open, and that explicit args override the stored ones.